Status bars built through the builder misbehave in several ways. A bar set to grow from the centre is pinned to its top-right corner instead of its middle. CreateGradient and CreateGUI ignore their value and colour arguments, so they produce an empty, unsized bar. Rectangle bars fill to the raw fraction and ignore the configured width and any minimum value. A bar that starts at zero may never be drawn on its first frame. Bars should fill proportionally within their range and configured width, honour their direction, and draw from the first frame.

In the builder, the Center direction sets the pivot to Vector2.one, which fixes the top-right corner and contradicts what centre should mean. I'll use (0.5, 0.5) and extend the pivot comment to say so. CreateGradient only calls InitializeStatusBar and returns the bare statusBarInst, and CreateGUI does the same apart from detaching it from its parent, discarding currentVal, maxVal and the colours. Rather than write a second setup path, I'll route both through Create. Each gets a Left-growing, text-less bar of size Vector2.one at zero offset, with VariableRef wrappers that capture the passed floats. CreateGradient takes the last entry of colorRange, and CreateGUI takes maxColor and then detaches from its parent as it does now. One caveat is that an empty colorRange would throw when indexed.

In the behaviour, the Rectangle case sets localScale.x to newVal / maxVal, which ignores the configured width and any minVal. I'll compute the percentage in the range from min to max, treating a null minVal as zero and returning zero when the range is empty. I'll then multiply by size.x. Also, currentValLastFrame starts at zero, so a bar built at value zero probably never redraws. Starting it at NaN forces the first LateUpdate to draw.

Tests need updating. Existing scale assertions become width times fraction: 0.25 for width 0.5, and a quarter of the 0.03-wide enemy bar in combat. New tests should cover a centred bar at zero in a range from -2 to 2 scaling to 0.5 with a centre pivot, and CreateGUI with 3 of 4 scaling to 0.75.